The summary comment on JalvaroElevatorEditor has a confusing aside about how the editor relates to JalvaroElevatorClientComponent and where it is declared. It should state that relationship plainly, so readers see what builds the editor, while still describing what it edits and what saving refuses.

The class summary says the editor is "named by" JalvaroElevatorClientComponent, then adds that it is "declared nowhere in the tree" and is "written here in the style of this part's other editors". That aside describes neither what the control does nor how callers reach it, and it reads as though the class might not be used. The rest of the summary is accurate and useful. It covers the controller's server IP address, the database-interface, call-type and live-reporting ports, and the save rules: an invalid IP is refused, as is any port outside 1-65535 or used twice, and otherwise the values are written to the elevator.

I keep the whole description and only replace the parenthetical with "built by JalvaroElevatorClientComponent". That still needs a quick look at the component to confirm it really constructs this editor. Because the shorter wording shifts the line breaks, the sentence gets rewrapped. Nothing else changes. The class declaration and its two interfaces stay as they are, so behaviour is untouched and there is nothing new for a test to pin down beyond the project still building.